The enemy-action setup writes the acting member, the target member and the skill's movie name into the battle action manager through opaque, unclear member names. Callers elsewhere read the same state under other inconsistent names. The code should use readable, shared names for this state, so it can be followed and kept consistent.

Right now the enemy action looks up the enemy's skill data and registers damage data. It then stores actor_type, target_type and either data.direct.movie_name or an empty string on the BattleActionMgr singleton, using the members ibl, ࢊ and ibm. What these mean is unclear from the names, and other code reads the same concepts as attack_member, attack_target, currentModelId, IndicatedMemberType and so on. I am giving the manager named properties for this state and pointing every reader and writer at them. The three assignments here become ActorType, TargetType and MovieName. The values and their order stay the same, and so does the null-data fallback to an empty string.

The skill-action setup has identical assignments and needs the same renaming. So do the camera, result-camera and model-pose code and the skip handler's use of the skip flag. ActorType and MovieName probably need new backing fields in the manager. TargetType looks like it already exists there, which should be confirmed. A test should check that after an enemy action starts, the manager reports the given actor and target types. It should also check that MovieName is empty when there is no skill data for enemy_action_id.